The prop and combo handling code in the SODA namespace carries a number of locals that are assigned and never read. Examples are the return value of ParticleEffectObj.CreateAndShow captured into ps_effect, a copied tile tag, a fetched level ID, and the tile positions and their average computed in two swap-combo handlers. These produce compiler warnings and make readers hunt for uses that do not exist. The goal is to remove the dead assignments so the warnings go away and the code reads more clearly. Gameplay, effects and sounds must behave exactly as they do today.

Several spots in this file store values nobody reads. Two places keep the result of ParticleEffectObj.CreateAndShow in a local ps_effect. One of them also first puts EnumPSEffectType_PROP5_ENERGY into a temporary enumEffectType. The 2T handling copies proptile.tag into strTag before setting m_bStableFlag and never touches it afterward. The nut-grid check reads TileMap.GetInstance().m_nLevelID into nLevelID but only ever calls isTargetType. Two swap-combo handlers, the one that fires EFFECT4HV_T and the one that fires EFFECT4HV, each read srcTile and desTile transform positions and compute averagePosition, then go straight on to clearing the prop types.

The cause is probably leftover scaffolding: positions meant for a centered effect, a tag meant for filtering, a level ID meant for a special case. That logic ended up elsewhere or was dropped. I want the unused-variable warnings gone so that real warnings stand out.

For the CreateAndShow calls I keep the call and drop the assignment. The call has side effects, because it spawns and shows the effect. I inline the enum constant rather than keep a temporary that only renames it. I could instead discard with an underscore, but a plain expression statement is clearer for a method whose result is optional. For the rest I delete the statements outright. The things they read are a tag, a level ID and transform.position. These are probably side-effect free, though it is worth a quick look that m_nLevelID is a plain field and not a property doing work. GetInstance is still called right after for isTargetType, so any lazy initialization it does still happens.

There are edge cases to keep in mind. The positions are read before m_enumPropType is cleared, and the tiles' gameObjects must exist at that point. Removing the reads cannot introduce a null dereference, and if anything it removes one. Nothing else in the file should reference these names, so no other edits follow. A test should pin down that each path still spawns the same particle type on the same tile, and still plays the crossline sound and useEffect calls. The combo handlers should still null both swapped tiles' prop types, and a build should show these warnings gone.